The primitive implementation enumerable wrapper still refers to its native interface through the old catch-all Datalib0_intf namespace. The interfaces have been regrouped into per-type namespaces, and the other wrappers already follow that. This one needs to use the interface's new home so the wrappers library builds consistently against the regrouped interfaces.

PrimitiveImplementationEnumerable wraps a native IPrimitiveImplementationEnumerable. It stores it in a private field and takes it in the private constructor and in the static Create factory, which returns null when given null. All three places name the type as Datalib0_intf.IPrimitiveImplementationEnumerable. Across the wrappers, interfaces are moving out of the shared Datalib0_intf bucket into namespaces named after their owning type. For example, ConnectivityGraph's listener methods now take ConnectivityGraph_intf.IProcOnChange, and the long blocks of Melnotro.* using aliases are going away. Following that naming, this interface belongs in PrimitiveImplementationEnumerable_intf, so I retarget those three references. I could add a file-level alias pointing Datalib0_intf at the new place, but that keeps the old name alive, and the other files are dropping such aliases, not adding them.

Nothing about behaviour should change: the null check in Create stays the same. Like the sibling wrappers, I also bring in System.Collections.Generic, which is probably needed for the enumeration members of EnumerableWrapperIoW. I should check that no caller still passes a Datalib0_intf-typed value. A test should show that Create(null) still gives null and that a non-null native enumerable yields its primitives through the wrapper.